The package definition detail view shows only the definition itself, such as title, quantity and the price breakdown. Its lower panel stays empty, even though the control already sets up a data source for bought packages. Customer service wants to open a definition and see right away which packages were bought from it: the payment, the customer's full name, the package name, the quantity and how much is left. The list must hold only packages of the definition being shown, not every package in the system. It should be read-only and appear in that empty lower panel.

The detail control already sets up an XPInstantFeedbackSource called buyedPackagesXpInstantFeedbackSource with ObjectType set to Package. Nothing uses it, though. No grid is bound to it, and Panel2 of mainSplitContainerControl only gets a Text of "Panel2" and no child controls. So the user sees the definition's fields in the data layout on Panel1 and an empty area under them. The source is also unfiltered, so anything bound to it as it stands would list every Package in the database.

I need two things: a grid to display the source, and a filter that ties the source to the current definition. For display I'll add a GridControl and a GridView in InitializeComponent, following the designer style the file already uses. I'll dock the grid with Fill into Panel2 and bind it to buyedPackagesXpInstantFeedbackSource. The view gets five columns: Payment.Oid, Payment.Customer.FullName, Name, Quantity and Remaining. I'll turn off editing because this is a lookup list, not a place to change purchases. I'll also hide the group panel so the grid stays compact in a split panel. The dotted field names depend on instant feedback resolving reference paths on the server, which it normally does. I still need to check that Package really exposes Payment, Remaining and Name, and that Customer has FullName.

For filtering, I'll set FixedFilterCriteria instead of the grid's own filter. That way the user can't clear it from the UI, and the query runs on the server. The question is where to set it. The criteria depends on CurrentObjectOid, and that is only known once the control is showing a particular object. The class already overrides members from its detail-control base, so I'll override CheckControlCapabilities, call base first, and then assign a BinaryOperator on "PackageDefinition.Oid" equal to CurrentObjectOid. I'm inferring that the base calls this hook after the current object is set, and probably again whenever it changes. I should confirm that in the base class. If the hook runs before the oid is set, the filter would match nothing at first and only be right after a refresh. Putting the filter in the constructor would clearly be wrong, because the oid isn't known there. Assigning it each time the hook runs also means switching to another definition re-filters the list, without the criteria piling up. For a new, unsaved definition the filter probably compares against an oid that no package references, so the list is empty, which is correct. Packages with no PackageDefinition never match.

I need to add a using for DevExpress.Data.Filtering to get BinaryOperator. I also need two new fields for the grid and view, and they must be created before the split container adds the grid to Panel2.

The existing UI test should prove two things: the list actually appears, and it is filtered. I'll extend it to commit a customer named Jane Doe. She buys one package linked to the definition and one unrelated package named "Other" with no definition. The test then finds buyedPackagesGridControl by name and reads its MainView as a GridView. It asserts DataRowCount is exactly 1, which rules out the unfiltered case, and that row 0's Payment.Customer.FullName is "Jane Doe", which checks both the binding and the nested path. The test name should change to say it covers the bought packages too. Instant feedback loads asynchronously, so the existing Editor helper or the test setup probably needs to wait until rows arrive before asserting. I'll check that if the count comes back 0.